The agent operation coordinator scans the pending-requests folder and takes the oldest 16 request files each pass. If a request file stays in that folder after it has been read, it comes back on every watcher event and every 1500 ms reconciliation tick. Such files are processed again and again. Once 16 or more of them pile up, they fill the whole batch, and newer requests are never reached. Each request should be read once, and newer requests should still get processed. A file rewritten with new content should be treated as a new request.

Right now the scan enumerates every *.json file in PendingRequestsDirectory, sorts the files by last write time, and hands the first 16 to ProcessOne. The scan remembers nothing from earlier passes. The only way a file leaves the working set is if something deletes or moves it. If a request file lingers, perhaps because a later step fails or the file is locked, the oldest-first ordering puts it back at the front every time. The per-pass cap then blocks the queue: 16 lingering files are all the coordinator ever looks at.

I'll keep an in-memory set of requests already read, held alongside _processedImports and the other sets, and filter candidates against it before applying Take(16). Filtering before the cap is the point. Otherwise handled files would still use up batch slots. A bare path isn't a good key, because a client might reuse a file name (the planId GUID) and rewrite the file. So the key combines the full path, file length and last-write ticks, and a rewrite produces a new key. Comparison is case-insensitive, to match the other sets. In ProcessOne I compute the key before reading the file and record it only after File.ReadAllText succeeds. An IOException on a file that is still being written then leaves it eligible for a retry. Every path after a successful read records the file, including parse failures and plans that are rejected. Malformed files therefore stop coming back as well.

There are edge cases. If a rewrite keeps the same length and timestamp, it is missed. The set also grows for the life of the coordinator, and whether it should be cleared when the document or workspace changes still needs a look. Tests should check three things. A lingering file is processed only once across repeated passes. More than 16 stale files no longer block a newer one. A file that fails to read on one pass is retried on the next.